Tests that need a player beyond the first run have to walk through terms, welcome chips and the tutorial, or hand-write a prefs file, before they can check anything. They need a quick way to start from a returning player with a chosen balance, and with any of those first-run flags changed when a test cares about them.

Today the test helpers give only NewData, which makes an empty temp folder, and Run, which starts the player on that folder and types commands. A fresh folder means a first-run player, so every test of later behaviour either replays onboarding or writes its own PlayerPrefs.json. That is noisy and easy to get wrong. I'll add a Returning(balance, prefs) helper. It builds a folder through NewData and writes PlayerPrefs.json with AcceptedTerms=1, FirstTimeUser=0, TutorialPassed=1 and the given Balance. Any key/value pairs passed in replace those defaults, so a test can still reopen the tutorial, for example.

Writing the file directly is simpler and more reliable than scripting the onboarding through Run. I'm assuming the player reads that file name and a flat integer map from the data folder; that still needs a check against the prefs loader. Player.Quit is also changing to destroy root objects before PlayerPrefs.Save, so any quit-time saving still lands on disk. A test should start from Returning, confirm that no onboarding prompt appears and that the balance shown is the one given, and check that an override takes effect.